Coins still counting down from a purchase can be spent a second time, and the saved balance only changes once the countdown ends. Closing the game mid-countdown keeps the bought item but not its price. The balance should never go below what is really spent.

Today purchaseThroughCoin checks getCoin() against the price. It then starts subtractCoin, which lowers the balance step by step. While that runs, getCoin() still includes coins already promised, so a second purchase can pass the check. Prefrences.set_Coin is only called after the loop, so a restart mid-countdown loses the deduction. The subtract loops also look like they drop any remainder that the divider steps do not cover. The add coroutine looks like it has the same gap. I keep the animated countdown and track a pending amount, coinToSubtract. The check and the save both use getCoin() minus it, and it is saved at once on purchase. Each subtract step lowers the pending amount, and each loop ends by taking off coin % 10. That ending relies on each divider either dividing coin or being 10, which I still need to check. When a coroutine finishes, it saves getCoin() minus whatever is still pending.

The tests should start from 2350. A purchase of 1500 succeeds, and a second 1500 fails. A purchase of 850 then succeeds. The stored Coins is 0 straight away, and after a short wait getCoin() is 0. A further test upgrades a spinner, closes during the countdown and restarts. It should show 0 coins and LEVEL 3 in the spinner shop.